When two rebreather (CCR) dives are compared on the dive graph, the second dive's diluent and oxygen lines come out with the wrong dash style. They should take the next dash step after the first dive's lines, the way open-circuit tank lines already do. Without that, the compared dives cannot be told apart reliably. A test should guard this behaviour.

The pressure series assembler works out a dive's dash index from GetNumberOfExistingSeriesWithType and divides that count by tankCount, which is 4. The reasoning is that one open-circuit dive adds four tank lines, so each dive counts as one dash step. A CCR dive only adds two lines, diluent and oxygen, because the loop handles at most 2 CCR tanks. When the second CCR dive is added, two existing series divided by 4 gives 0 in integer division, so it gets the same dash index as the first dive. I want the divisor to depend on the series type: 2 for GraphSeriesType.CCR and tankCount for everything else. That fixes CCR without changing how open-circuit dives are counted. I'll also update the doc comment on tankCount so it says CCR counts in pairs.

The test should build one PlotModel, add a CCR GraphPressureData with two TankInfo entries for dive "1" and again for dive "2", and cast the series to AiLineSeries. It should check that the two lines of the first dive share Dashes and that the first line of the second dive differs. The style container needs a colour for every series key, so I'll fill SeriesColourMap from all the colour dictionaries.